The Caro game has no time limit per turn, so in a LAN match a player can stall forever and the opponent can only wait. The two players also have no way to talk to each other. We want a visible countdown for each turn that starts over whenever a move is made. When it runs out, the player whose turn it is loses, and both machines must show the same result. We also want a simple chat box where each side's messages appear on both screens, labelled Player1 or Player2.

Right now the form only reacts to moves. Starting a new game draws the board through `banco.vebanco()` and calls `Khoabanco()` so that in LAN play a player can only move on their own turn. `Banco_Playernhan` sends our move and disables `pnlBanco` when `lan` is set. The `SEND_POINT` case re-enables the panel and applies the opponent's point. `Ketthuc` disables the panel and writes the result into `txtbLuot`. Nothing measures time, and the socket handler has no command for chat or for running out of time, so both features need new plumbing.

For the clock I plan to use a WinForms Timer driving a progress bar, with Maximum 300 and Step 1 set in the designer. That means the designer also needs a `components` container for the timer. A small helper resets the bar to 0 and starts the timer. I call it both when we make a move and when a `SEND_POINT` arrives, so every new move restarts the count. Starting a new game stops the timer and clears the bar. `Ketthuc` also stops the timer, so the clock never keeps running after a game ends. Each tick steps the bar and does nothing until the bar reaches Maximum, then stops the timer. On timeout the loser is `banco.Player[banco.Player12]`, the player whose turn it is, and the result goes through `Ketthuc` as "… hết giờ, thua!".

The LAN question is which machine decides the timeout. Each machine could end the game from its own timer, but two timers restarted at slightly different moments could disagree. So only the machine whose `pnlBanco` is enabled, meaning it is that player's turn, declares the loss. It then sends a new TIME_OUT command, and the other side ends the game when that command arrives. Offline the panel stays enabled, so the local tick ends the game directly. For chat, the sender is Player1 if `sever.isSever` is true and Player2 otherwise. The message is shown locally and sent as a CHAT_MESSAGE when `lan` is set. The receiver appends "sender: text" to the read-only chat box. I still need to check that `SocketCommand`, `SocketData` and the sender enum can carry these new values, and add them where they are missing.

Tests should pin down several things. Making a move starts the timer, and a second move resets the bar to 0. Pushing the bar to one step below Maximum leads to "Player 1 hết giờ, thua!", a disabled board and a stopped timer. In the two-window LAN test, a chat sent by the client shows "Player2: chào" on both forms, and the host timing out produces the same loss text on the client. To reuse the message-pump wait helper `Cho` across test classes, I will make it internal.